The present window shows the wrong rewards. When it lists resources and items, each entry loads its prefab asynchronously, and by the time the callback runs it reads an index that has already moved on. This shows the wrong ID and count, or can fail out of range. Each present entry should display its own resource or item and amount.

Inside the loops over crg.res and crg.item, each nonzero entry calls AssetBundleLoader.AddChild with an anonymous delegate. That delegate runs once the PresentItem prefab is ready, and it reads crg.res[i] or crg.item[i] to initialise the item. The delegate captures the loop variable i itself, not its value at that point. If the callback fires after the loop has advanced, which is the whole purpose of an async loader, the entry sees whatever value i holds at that later point. Each item then gets the data of some later entry, or indexes one past the end. The fix is to declare a fresh local inside each iteration, copy i into it, and have the delegate use that local. Each closure then holds its own copy.

I could reorganise this to pass the data into the loader, but a per-iteration copy is the smallest fix. It keeps the layout logic unchanged, and that logic still relies on mIndex in the callback. Both loops need the same change. A test should give several nonzero resources and items with a deferred loader, and check that each PresentItem gets the matching ID and count.